Three problems in the image upload control. Under the "Max" size restriction, an image smaller than the configured width or height is rejected as a size mismatch, though "Max" should refuse only images that are too large. After a postback, the image-type validator disappears from the page, so the extension check stops working. The designer advertises `AllowZip` as defaulting to true, but an unset value actually behaves as false. Smaller images should be accepted under "Max", and "Fixed" should keep its current behaviour. The validator should render on every request. The documented default should match real behaviour.

In the save path, `resizeMatch` goes false whenever `ImageWidth` or `ImageHeight` is set and differs from the original bitmap's side. The direction of the difference does not matter. A smaller image therefore fails just like a larger one, unless auto fix rescues it. The existing comment even says so. That matches "Fixed" but not "Max". I want to keep the equality check and add one exemption: when `SizeRestriction` is "max", case-insensitively, a side smaller than its limit does not count as a mismatch. An equal side already passes. If one side is under and the other over, the over side still fails. "Fixed" keeps its behaviour. Whether `SizeRestriction` can ever be null before `ToLower` still needs a look.

`OnLoad` wraps everything in `if (!Page.IsPostBack)`. That covers creating the `CustomValidator`, and it also covers the call to `base.OnLoad`. Controls added in code are not recreated by the page on postback, so the validator simply vanishes after the first round trip. On top of that, the base load is skipped on every postback. I could try to persist the validator some other way, but the normal pattern is to build dynamic controls on every load. So I call `base.OnLoad` unconditionally and add the validator each time. The error message still lists zip regardless of `AllowZip`. I am leaving that alone here.

The `AllowZip` getter returns true only when ViewState holds true. A missing entry reads as false, yet `DefaultValue(true)` tells the designer otherwise. Changing the attribute to false removes that mismatch, and the comment explaining it becomes unnecessary.

Tests should pin down three things. A 100×50 PNG with limits 200×100 and no explicit restriction should go through BeforeSave, ItemSave and AfterSave, which probably means "Max" is the default. The existing auto-fix case should still save at 100×100. A plain post to the example page without its button should still render the `isImageExtensionCheck` client validation function. The related resizer and `Width`/`Height` changes elsewhere have their own tests.